Since the data layer moved from SQL Server to PostgreSQL, code that walks query results lazily, reading a parent's children while the parents' rows are still being read, fails. SQL Server's multiple active result sets allowed this, but PostgreSQL runs one command per connection at a time. Callers of the LMS data context should keep working unchanged. Each query's results should be fully read before the next command runs, so nested lazy reads succeed again.

Today `LmsDbContext.OnConfiguring` only calls `UseNpgsql(_connectionString)` and sets some lazy-loading warnings to be ignored. EF therefore streams each query's rows straight off the open reader. Callers enumerate parents and, inside that loop, touch navigation properties or run further queries. On SQL Server, MARS let the second command share the connection. Npgsql can't do that, so the nested command probably fails because a reader is still open. I could rewrite every caller to call `ToList()` first, but there are many of them and the lazy pattern runs through the code. EF has a property I can use instead. When the configured execution strategy reports that it may retry, EF buffers each result set in full before returning rows, since retrying requires a complete read.

So I'll subclass `ExecutionStrategy` with a max retry count of 1 and a zero delay, and make `ShouldRetryOn` always return false. EF then buffers results, but nothing is ever actually retried, so failures surface exactly as they do now. I'll register it through the Npgsql options' `ExecutionStrategy` callback. One thing still needs a look: EF rejects user-initiated transactions under a retrying strategy unless they're wrapped in `CreateExecutionStrategy().Execute`. Buffering also costs memory on large results. A test should iterate a parent query and load children inside the loop against PostgreSQL, and it should also check that a thrown error is not retried.